The test host cannot yet play the dynamite, copy-data, contact-Earth, tissue-sample, searching and water-sample minigames, because it has no scene setup for them. Those games need to be playable headlessly so their rules can be covered by automated tests alongside the existing ones.

The host keeps a dictionary from minigame type to a setup delegate that builds the view objects and injects serialized fields before the game runs. PlaceEmbryosInHibernators, KeysGame, DisinfectVentilation and SetStationToRemoteControl already have entries. A game with no entry cannot be constructed, so DynamiteGame, CopyDataGame, ContactEarthGame, CollectTissueSamples, SearchingGame and CollectWaterSamples cannot be played. I am writing builder methods alongside the existing ones, such as DynamiteData and CopyDataData, and registering each of them here. CollectTissueSamples and SearchingGame probably share one scan-style layout, so both can map to a single ScanData builder instead of two copies.

After registration, each type has to be reachable through Play. Tests should confirm the resulting rules. For dynamite, a piece rotated away from the places must be rejected. For copy data, the game must finish only when the files that sum exactly to the target are moved. I need to confirm that the remaining builders also produce completable scenes.